The interpolated price lookup in ShipEqipmentPrice uses unclear local names, uladevAmount and positionInUlademve, and ShipEqipmentTime repeats the same pattern. They don't say what the values mean or follow the project's Hungarian-style naming. Readers should be able to tell at a glance which value is the max upgrade level and which is the interpolation factor. Behaviour must stay exactly the same.

In the _InterpolateValues branch, the code reads _MaxUpgradeVal from GlobalGameData into uladevAmount. It clamps nIndex + 1 to the range from 0 to maxIndex times that value. It divides by it to get startIndx and clamps startIndx + 1 for endIndx. The remainder becomes a 0–1 fraction named positionInUlademve, and that fraction drives a Lerp between two _LvlUpgradePrice entries. The maths is fine. The names are the problem: their meaning is unclear, and they don't match nIndex or nResult next to them. I'll rename them to nUpgradeLvlMax and fT, which say "max upgrade level" and "lerp parameter" in the existing prefix style.

This is a rename only. The clamping, division, modulo and rounding stay identical, and so does the zero-_MaxUpgradeVal edge case. ShipEqipmentTime has the same block over _LvlUpgradeTime, so I'll rename it there too to keep the two consistent. I could pull the shared logic into a helper, but that's a bigger change than naming calls for. A test would only need to confirm that prices and times for a few indices, including the clamped top end, come out the same as they do now.